Reading decimal and double values from XML gives wrong numbers under cultures like de-DE, where the dot groups thousands: "1,25" or "1.25" can come back as 125. Both separators should read as 1.25 under any current culture, as they already do under bg-BG.

In ReadXml, the first attempt turns commas into dots and calls decimal.TryParse under the current culture. Under de-DE the dot is a group separator, so "1.25" parses successfully as 125. The comma fallback never runs. Under bg-BG the dotted form fails, so the fallback rescues it, which explains why that culture passes. The cause is that the dotted form is read with a culture-dependent meaning for the dot. I pin the first attempt to CultureInfo.InvariantCulture, where the dot is always the decimal point. I keep the style at NumberStyles.Number, decimal's default, so only the culture changes. The comma fallback stays on the current culture.

The nullable decimal and nullable double readers repeat the same pattern and need the same fix. For double I keep Float plus AllowThousands, matching its default style. Tests should run under the invariant culture, bg-BG and de-DE. They should check that comma and dot inputs both give 1.25, for the non-nullable decimal as well as for the nullable decimal and double.